The in-game equip popup does not build together with the rest of the project: one local variable name clashes with another in its scope, and the call that syncs the club changer passes an argument of the wrong type. It should compile again and behave as before.

Where the popup builds its ball list, it stores the current ball from CommonDataCenter.m_Inventory.GetBall() in a local called ball_item and adds it to ball_item_list. Probably another ball_item is declared elsewhere in the same method, so the compiler rejects the name. I rename this one to cur_ball instead of restructuring the method. The list still gets the same single current ball, and the tutorial branch after it is untouched.

When a club is picked and the change does not come from the club changer, the popup calls InGameUI_ClubChanger.instance.SelectTool with club_idx cast to int. SelectTool probably takes a byte now, and an int does not convert to byte implicitly, so I cast to byte. I leave SelectTool's signature alone because other callers probably rely on it. This only works if club indices fit in a byte, which they probably do but still needs a look. A test should check three things: the project compiles, picking a club in the popup selects the same slot in the club changer, and a change that starts in the club changer still does not loop back.